Several tests build an encrypted firmware file by hand. Each one writes a temporary .hex file, creates a crypto object and encrypts it into an .app file of the same name. These copies repeat across the hex-check tests and the reflash tests, so any change to how Encrypt writes files means editing them all. I want one shared way to get an encrypted file from a few hex lines, usable from any test class.

Today the hex-check test class has a private `Write` that puts lines into a uniquely named temporary .hex file. `CheckHexFileReadsAnEncryptedFileOnlyUnderTheNameItWasEncryptedUnder` then creates a `solriZo.crypto` itself, changes the extension to .app and calls `EncryptFile` with a key from `GenerateKey(hex)`. The reflash tests in the other class repeat the same four steps with `File.WriteAllText`. I'll make `Write` internal and add an internal helper next to it. It takes the lines and returns the .app path, encrypted under the .hex file's name just as Encrypt writes it. The name matters because the check reads an encrypted file only under the name it was encrypted under. Keeping the helper beside `Write` puts file creation in one place rather than spreading a second temp-file scheme across classes.

The reflash test must change too. Its byte count came from the length of the .hex text plus one. `Write` uses `WriteAllLines`, whose line endings probably depend on the platform, so the file length is no longer a reliable basis. I'll compute the count from the lines instead: each line goes out with its '\n', plus one closing 0 for the chunk. The existing name-check test should still pass once it uses the helper. It pins down that the helper's output is a valid .app only under its original name.